The modular signal workspace view model is split across several partial files that no longer agree on the shared formatting, pump-input and runtime-row helpers or on the point quality and source types. The parallel water panel, the pump editor and the pump runtime list still call helper names that the rest of the class no longer uses, so the class does not hang together. I want every panel to go through one agreed set of helpers and the current model types, so that readings, pump bindings and pump and proof rows display consistently.

Today the parallel water refresh builds each ParallelRows entry by passing supply flow, mixed return flow and temperature, the flow and mixing residuals, each branch's flows and temperatures, and the branch-header and required-pump pressures through a helper named Quantity. The water loop and cooling tower partials do the same job through helpers named Format and Value. That gives three names for what should be one formatter of an optional engineering reading plus a unit suffix. I plan to settle on FormatQuantity everywhere, so that a missing reading is rendered the same way in every panel. The row layout, the branch label built from the supply path, an arrow and the return port name, and the "Prescribed weighted flow · no pressure model" text for groups that are not pressure-limited all stay as they are.

The pump editor has the same drift, and an oddity with it. It looks up the selected pump's module from the captured draft program, then ignores that lookup and calls ResolvePumpInput("Command") and ResolvePumpInput("Fault"), which get their context some other way. The valve editor already resolves its inputs from the module it looked up. I will call DescribeInputSource(module, name, program), so the module the editor just found is the one whose bindings are described, in the same way the valve path uses DescribeValveInput. One point still needs a look: module comes from FirstOrDefault keyed on selected?.ModuleId, so it can be null when nothing is selected or the module is gone, and DescribeInputSource has to accept a null module and return a null source rather than throw. The existing fallback stays as it is: the command preselects the first PumpSources entry when it has no source, and the fault stays null because an unconnected fault input is allowed.

The runtime refresh reads Session.Snapshot into a local, never uses it, and then calls AddPumpRuntime once for each pump and each proof, with a flag that marks proofs. I will pass the snapshot into an AddPumpRow helper. That way every row in one refresh is built from the same captured snapshot, and the helper does not read Session.Snapshot again for each row, where pumps and proofs in one pass could end up from different states. The flag meaning, false for pumps and true for proofs, stays unchanged.

Around this, the other partials move off the old runtime namespace: trend gaps key on SystemPointQuality.Good, source labels map SystemPointValueSource and ValueSource names, and valve rows use the new position and flow checks. So I have to make sure the helpers named here exist once, in one partial, with those signatures, and that no file still defines or calls Quantity, Format, Value, ResolvePumpInput or AddPumpRuntime.

Tests should pin several things. A parallel group with unobserved readings should show the same placeholder as the water loop and cooling tower rows. A pressure-limited group should show the header and pump pressure text. A pump with a bound command and an unbound fault should preselect that command and a null fault. A pump with nothing bound should fall back to the first Boolean source. Selecting no pump should not throw. A refresh should produce one row per pump and one per proof, with proofs flagged.